Under Mono, some dialogs close the moment OK is pressed, even when the entered data fails validation. The warning appears, but the form is already gone and the user's input is lost. Under Mono, a dialog should stay open after a validation warning and close only when the data is accepted.

In the designer, OkButton has DialogResult set to OK. The click handler validates the input. On failure it shows a MessageBox warning, sets the form's DialogResult to None and returns, on the assumption that resetting it keeps the form open. Under Mono the button's own DialogResult closes the form before the handler runs, so that reset comes too late. The fix is to drop the DialogResult assignment from OkButton in the designer. The form then closes only when the handler explicitly sets DialogResult to OK. The existing None assignment is harmless, and the comment beside it needs rewording.

The same pattern probably exists in the other dialogs that use OkButton or OKBtn, so I'm removing the designer assignment there too. What still needs checking is that every handler actually sets DialogResult to OK on its success path. A handler that relied on the button's value would leave its dialog unable to close. A test should cover two cases on both Mono and .NET: invalid input keeps the dialog open after the warning, and valid input closes it with OK.